When an employee belongs to a root department, meaning one whose parent code equals its own code, the payroll salary-settings lookup skips that department and falls back to the default settings. The same happens when the lookup is done for a root department directly. A salary setting configured on a root department should apply to that department and its employees. Only the step of inheriting from a parent should be skipped for a root.

Right now the Employee branch only goes into the lookup when `emp.department` is non-null and `dept_parentcode != dept_code`. The Department branch is guarded by the same self-parent comparison. So a root department never gets checked in `dSalarySettings` at all, and control drops through to the default, even if the root has its own entry. The self-parent check was meant to stop the upward walk from looping back onto itself. Because it sits on the outer condition, it also blocks the direct lookup. The comment there even describes this as intended, so it has to be rewritten too.

My fix moves the root test out of the outer guard and into the branch that walks to the parent. The outer guards become just the null checks: `emp.department != null`, and `dep != null` for the department case. When a dictionary entry exists for `dept_code`, it is returned for every department. The parent walk now also requires `dept_parentcode != dept_code`, next to the existing `!= 0` check, so a root with no setting still stops walking and gets the default. Tests should cover several cases. A root department with its own setting should return that setting, both through an employee and directly. A root without a setting should return the default without recursing. A normal child department should still inherit from its parent.